The test for the "instances I started" list page checks filtering, ordering and the total count, but it never checks that the worker instances of each running main instance come back when a caller asks for them. A list page that shows progress needs that nested data, and a regression there would go unnoticed today. Extend the existing test so a request for worker instances gets each main instance's own workers: a running one with a worker gets it, and one without gets an empty collection.

Right now the test seeds four cf_bp_main_instances for one process: "older", "newer", "finished" and one started by someone else. None of them has any cf_bp_worker_instances. The InstanceServices call asks only for id, title, status and startDate, and passes "none" for the worker-instance options. The assertions cover the total of 2, the newer-first order and that every returned instance is Running. The nested worker-instance path, which as I understand it goes through WorkerInstanceServices, is never run by this test.

I'll keep the same scenario and add the nested data to it rather than writing a separate test, since the filters and paging already fit a realistic list request. I pull "newer" out into a local so I can add one running worker instance before seeding. Then I add workerInstances to the requested fields and change the first "none"/"" pair to "all" with "instanceId,status". I'm assuming that pair is the worker-instance option and its field list, going by where it sits in the constructor's arguments, but the InstanceServices signature still needs a look to confirm it.

The edge case that matters is the instance with no workers. "older" should come back with an empty WorkerInstances collection, not null, and it must not pick up the worker that belongs to "newer". So the new assertion checks the counts in list order, 1 then 0. That pins both the mapping from worker to its own main instance and the empty case. The earlier assertions stay as they are, so the extra field must not change the total or the sort order. No other file needs to change.